The code that looks up data systems through the DataSysMgr names its IDs in many different ways. This file uses DataSysID.UserData and DataSysID.HeroData. Other UI wrappers use DataSysId.User, DataSystemType.USER_DATA, DataSysID.DSID_USER, or DataSysManager.DATASYS_NAMES.DATA_SYS_USER. Because of this, the same system has several names, and these call sites do not agree on one ID. In this lottery frame, the user and warrior data lookups should use the one shared set of IDs that the rest of the UI is moving to. Behaviour must stay the same: gold and mojo labels, hero reveals, and soul fragments.

Today the lottery frame fetches two data systems through GameApp.Game.DataSysMgr.GetDataSys, with the ID cast to int. One is the user system, cast to DataSysUser and used for the gold and mojo labels and the activity config behind the share button. The other is the warrior system, cast to DataSysWarrior and used for the hero dictionary and soul fragment lookups. The IDs are DataSysID.UserData and DataSysID.HeroData. The same kind of lookup elsewhere in the UI uses DataSysId.User, DataSystemType.USER_DATA/WARRIOR_DATA/ITEM_DATA, DataSysID.DSID_USER/DSID_WARRIOR/DSID_ADVENTURE, and DataSysManager.DATASYS_NAMES.DATA_SYS_*. The problem is one concept with many spellings. That makes it hard to tell whether two call sites reach the same system.

The common form being adopted across these wrappers is DataSysID with DS_-prefixed members: DS_USER, DS_WARRIOR, DS_ITEM, DS_ADVENTURE, DS_FORMATION, DS_CHICKEN_RUN. In this file, the four UserData sites, all of which cast the result to DataSysUser, become DS_USER. The two HeroData sites, which cast to DataSysWarrior, become DS_WARRIOR. I pick the new member from the cast type at each call site, not by guessing from the old name. "HeroData" mapping to the warrior system is only obvious from the cast. While I'm here I'll also tidy the spacing inside the (int) casts, since some call sites have a stray space.

I considered keeping the old names as aliases so that fewer call sites change. I rejected that because it keeps the ambiguity this work is meant to remove. Every wrapper has to move to the one enum. The sites here keep the (int) cast, as BuildingUpgradeFrameWrapper does, because GetDataSys takes an int. Some other wrappers pass DataSysID with no cast. I'll leave that alone here, though it probably means GetDataSys has an overload or the enum converts implicitly, and that is worth checking.

The main risk is that the DS_USER and DS_WARRIOR values differ from what UserData and HeroData resolved to. If they do, the "as" casts silently return null. The next dereference, userData.ViewUser or warrior.GetHeroDic(), would then throw. That would break the resource bar, the hero reveal path when IsTenRecruit() is false, and the soul fragment branch. So I need to confirm that the DataSysID values match the keys under which DataSysMgr registers each system. Every other file that still uses the old names has to switch too. Otherwise the old members can't be removed, and the build will show any site I missed.

For testing, one check should resolve DataSysID.DS_USER and DS_WARRIOR through DataSysMgr and assert that the results are non-null instances of DataSysUser and DataSysWarrior. In this frame, SetResourceBarData and UpdateResourceUIValue should still fill UserGoldLabel and UserMojoLabel from ViewUser.gold and ViewUser.mojo. A single-recruit hero reward should still read the hero dictionary. A soul reward should still resolve the fragment through GetSoul.